Creating a table from a union of two selects whose columns are computed differently (for example `Qty * 1.5` in one and plain `Qty` in the other) goes wrong. The rows from the two halves seem to keep the source keys and collide. The new table should give every row its own key, so that all three distinct rows survive.

When records are copied into a target, the copy code checks whether the source primary key is tagged as generated. If it is, the key is not copied: the target keeps its own key and records it in `oIDHash`. The check reads `FieldSchema.Tag as string`. If the tag is held as a boxed number instead of a string, that cast probably gives null, `int.TryParse` fails, and the source key is copied. Each half of the union then numbers its rows from the same start, and the keys clash.

I'll read the tag through `Convert.ToString`, so a string tag and a numeric tag both parse. A null tag becomes an empty string and still fails the parse, as before. I'll also compare against a named constant instead of the bare literal 1. I still need to confirm that constant holds the same value the tagging code writes. I prefer fixing the reader over changing every place that sets the tag, because the reader then copes with either form.

The test builds T with two records and unions `Qty * 1.5` for the Qty = 1 row with plain `Qty` for every row. R should hold three records, and the one at index 2 should have Q equal to 2.